The client module's tasks refer to the shared data layer with short, relative names that start with "Data.", such as Data.Entities.Impl.Person, Data.Services.SystemManager and the document database facade. These names no longer reliably resolve to the Cyvevia.Bureau.Data namespace. A nearer namespace called Data can take them over, which breaks the build or binds to the wrong types. I want the task that creates a document from a template, and its neighbours, to refer to the data layer unambiguously, so the module compiles and behaves exactly as before.

The task's Do method takes a client typed as Data.Entities.Impl.Person. It builds the file path from Data.Services.SystemManager.RootFolderPathForDocumentManager. It then resolves Data.Services.DbFacades.IDocumentDbFacade and Data.Tasks.Documents.IGetNewDocumentObjectTask to record the new document. The code sits in namespace Cyvevia.Bureau.Modules.ClientModule.Source.Model.Tasks.Impl. C# resolves a leading "Data" by searching outward through the enclosing namespaces, and the first namespace named Data it meets wins. If any enclosing level, probably somewhere under ClientModule or Modules, now contains a Data namespace, these references stop reaching Cyvevia.Bureau.Data. They then fail to compile or point at the wrong type.

I will write out the full Cyvevia.Bureau.Data prefix at each use, both in code and in the doc comment's cref. A using alias or a global:: prefix would also work. The full name is clearer, though, and it matches what is being done in the other ClientModule files: the template-delete task, the group-change custom-field code and the Business tab view models. I leave Base.IAppServices and DocumentManagerModule.Source.ViewModels relative. As far as I can tell they still resolve as intended, but I should build to confirm that. The same outward search could catch them if a nearer Base namespace shows up.

Nothing about behaviour should move. The path is still Path.Combine of the root folder, the node path and the file name, so a rooted FileName still replaces the whole path. The contact person first name is still swapped and restored around the template fill. AddNewDocument still gets the same arguments. I should grep the whole module for any other leading "Data." usages so they resolve the same way. The check here is mainly a clean build. A test should confirm that running this task still adds one document record with the chosen node id, the logged-in user id and the client id.